In dress-up, showing the chosen costume for categories 3 and 5 can throw an index error or leave some of its parts hidden when elements have different numbers of parts. Also, choosing an item that triggers the reset of the other categories also resets the category just chosen and saves it as 0. The chosen costume should show whole and the new choice should stay.

In the two blocks for categories 3 and 5, the inner loop takes its bound from elements[i].partsOfCostumes.Length but turns on parts of the active element, elements[getActiveElementIndex(k)]. When element i has more parts than the active element, the index runs out of range. When it has fewer, some parts of the active costume never switch on. The fix is to take the bound from the same active element the body indexes. The outer loop over i then only repeats the same work. Taking it out is a separate cleanup that I am not doing here, and it would change nothing the player sees.

The reset loop runs from 0 up to, but not including, catArray.Length - 1, so it leaves the last category alone, and it skips EyeColor. It calls SetActiveProp(i, 0) and writes "characterActive" + i as 0. Because it also hits categoryIndex, the category being chosen, the player's new choice is wiped and saved as 0. Adding i != categoryIndex to the condition keeps that choice and still resets the rest. A test should check that, after a selection that triggers the reset, the chosen category's active element and its saved key keep the chosen value while the other reset categories go to 0. It should also check that an active costume in category 3 or 5 with more parts than element 0 shows every part without errors.